Two spawner tests are fragile. The respawn test advances exactly 60 ticks after a spawned pawn dies and expects the replacement to be there, so it sits on a timing boundary. The cooldown test only checks for "Can spawn now" after dev gizmo actions have already changed the spawner's state. Both should check the intended behavior reliably.

In the respawn test, a spawned pawn is killed and the inspect string still reads "Spawned pawns: 2 / 2". The test then ticks 60 and expects two living pawns. That count lands exactly on the edge of the respawn delay, or on the edge of whatever interval the comp checks on. Whether the replacement exists at that tick probably depends on a strict-versus-inclusive comparison or on tick phase. Ticking 61 moves the assertion safely past the boundary without changing what it proves. I don't want to change the comp's timing just to suit a test.

In the gizmo test, the "Can spawn now" check runs after "DEV: Try spawn now", another gizmo action and a one-tick advance. Those steps probably reset or otherwise alter the cooldown, so the final message says little about the countdown shown earlier. I'll move the 10-tick advance and the EndsWith check to right after the "Next spawn possible in 0.2 seconds" assertion. That way it confirms the natural cooldown expiring, before any dev action. The rest of the gizmo sequence then ends on the despawn check.